When the background worker shows a message through TopMostMessageBox, the application can hang whenever the main window's thread is busy or waiting on that worker. The message box should appear on top and return the user's answer from any thread, without relying on the main window's thread.

Today Show takes Application.OpenForms[0]. If InvokeRequired is true, it calls window.Invoke to run itself again on that form's thread. Invoke is synchronous, so the worker blocks until the UI thread takes the call. If the UI thread is itself blocked, for example waiting for the worker to finish, neither side can proceed and the app deadlocks. Reading OpenForms from a worker thread is also not a clean cross-thread access. BeginInvoke would avoid the block, but Show has to return a DialogResult to its caller, so it does not fit.

The body already creates its own 1×1 topmostForm as the owner, so it does not need the main window at all. I will drop the marshalling and let the dialog open on whatever thread calls Show. Its modal loop then runs on that thread, and the using block still disposes the helper form there. One thing still needs checking: whether the worker threads that call Show are set up well enough to host a dialog. I also need to look at callers in other files that may have relied on the old marshalling.

The doc summary has to change so it no longer promises the dialog opens on the window's thread. A test should call Show from a background thread while the UI thread waits on that thread. It should confirm that the call returns the chosen DialogResult instead of hanging.